The fisheye-style layout transformer mishandles the vertical axis. Nodes lying exactly on the vertical line through the center are never moved, even when they sit far above or below it. Nodes that are remapped vertically end up with y offsets inflated by the ratio. Vertical distortion should match horizontal, with ratio only changing how near a node counts as, not how far it moves.

The present code computes dx and dy from the center. It gates the entire remapping on the absolute dx being nonzero, so a node with dx of 0 keeps its original y no matter how large dy is. That is the missing vertical transform. In the y branch the code scales the absolute dy by this.ratio before running it through the inner, middle and outer curve, then adds the resulting newDistance to center.b unchanged. With ratio 2, a node at dy 10 is treated as 20, which is intended, but it is also placed at the curved value of 20 instead of bringing that back into y units. I change the guard so it skips only when both dx and dy are zero. In the y branch I divide newDistance by this.ratio before adding or subtracting it.

I keep the guard rather than removing it. At the exact center, both branches would give newDistance 0 and the node would stay put, so skipping is harmless and clearer. When dx is 0 but dy is not, the x curve yields 0 in the inner region, and the else branch puts position.a at center.a. That is correct, and the comment there needs updating since dx may now be 0. The y comment also needs to say the result is divided by ratio. Tests should pin down three cases. A node straight above the center should move by the vertical curve. A node at the exact center should be unchanged. With ratio 2 and a dy whose doubled value is inside the inner radius, the new y offset should be dy times zoomFactor.